The game now reopens the dialog of any unfinished new-player tutorial step when it starts. The tutorial mini-game save tests build a save for a player past the early steps, but the game treats it as a fresh player. Their screens then show that dialog instead of the intended state. These tests need to start from a save that really reflects a player past those steps again.

The setup writes a save with item counts and a waiting visitor, but leaves the tutorial section untouched. On start, the game finds the early steps of game.json's TutorialLine unfinished and shows their dialog, which the test never expects. Since HostScript.NextStart is being extended with a tap on the tutorial close button, I add a shared helper to HostScript, EndNewPlayerSteps. It marks each step from Seed through Banana as 1 under save["tutorial"]. I call it here and in OrderPresentBonusTests, which builds the same kind of save. I prefer this to tapping the dialog away because the save should describe a player already past those steps.

Screens prints its first screen right after the 20 s wait, so here I keep only the first three entries of NextStart and drop the close tap. That tap would change what the first screen captures, and probably nothing here needs closing once the steps are ended. The tests should check that the first screen shows the game after the start, with no early-step dialog.